When the transmitter runs on a non-Windows host, files dropped in the watched folder are never recognised as belonging to that folder, so local and remote deliveries stall. The containment check should work with the host's real paths, so that the program behaves the same on Linux as on Windows.

RutaDentroDeCarpeta resolves both the folder and the candidate path with Path.GetFullPath and then does a prefix comparison. It first ensures the base ends with DirectorySeparatorChar, so that a sibling like Transmitir2 does not pass, and it requires the path to be strictly longer than the base. The callers build folders in the Windows style, such as DiscoBase & "\Drasara\...". On Linux the backslashes are not separators, so GetFullPath treats the whole string as a single relative name. The base then never matches the real file paths the filesystem returns, and every file is rejected. RutaLocal already converts these strings to local paths elsewhere in the project, including the GetFiles calls. The right fix is to pass both arguments through RutaLocal before GetFullPath. I prefer that to stripping or replacing backslashes here, because it keeps one conversion rule for the whole project.

Applying RutaLocal to a path that is already native, such as the one returned by GetFiles, should probably leave it unchanged. That still needs a look. The trailing-separator check and the strict-length rule stay as they are. The comparisons against today's log file, and the InStrRev that splits a file name from its folder, have the same backslash-only assumption and need the same treatment. An end-to-end test should start the transmitter, drop a file into its folder, and confirm delivery over FTP, SFTP and HTTP.